The computed validity date on this model comes out wrong. Today a positive validday alone makes validdate return "now plus validday", even when validflag says the validity is not limited. Only records flagged as limited (validflag 1) should get a computed date. Unlimited records should keep the value that was assigned, or null if none was assigned.

Right now the validdate getter overwrites _validdate with DateTime.Now.AddDays(validday) formatted as yyyy-MM-dd whenever validflag is 1 or validday is above 0. So a record with validflag 0 and validday 30 still gets a date 30 days out. That contradicts what validflag is for, and it also throws away any date assigned through the setter. The cause is the second condition in the OR. I'll make validflag==1 the only trigger. I'm not guarding on validday as well, because validflag is what carries the meaning. With validflag 1 and validday 0, reading validdate gives today's date, same as before.

The comments describing when the stored value survives and what is returned also need updating to mention only validflag. Tests should pin down three things. First, validflag 0 with a positive validday returns the set value, or null if never set. Second, validflag 1 still computes the date relative to the current day. Third, with validflag 1, reading still overwrites any value that was set.